When a saved installation has no board list (its Schede is null), running discovery again does not give it the boards that discovery finds. Its boards should become the ones found, each linked back to that installation, so a rerun of discovery repairs it.

The existing discovery test runs a scan and checks the rows the installation screen lists. It never covers a stored installation whose Schede list is null. I expect the code that merges discovered boards into the stored Impianto assumes the list exists and walks it to match found boards. With null it probably throws or silently keeps nothing, leaving the installation without boards. The fix belongs at that merge point: treat a missing list as empty, make the found boards the installation's own, and set each board's Impianto back-reference. I prefer that to guaranteeing a non-null list when the installation is created or loaded, because a null can still come from stored data, and the merge is where the boards get their owner anyway.

To test it, I extend the discovery scenario. I take the single stored installation from SitoModel.ItemCorrente, go back, clear its Schede, and tap discoveryButton again. Then I wait until the button reads "Discovery" again. The test should check that the installation now holds two boards and that each board's Impianto is that same instance, not a copy. This needs System.Linq and the view-model namespace.